Fixed assets have no way to run a stocktake. We need to open an asset count that lists every active asset at its registered location, allowing only one open count at a time. Staff must be able to enrol against a location and finalise it. A finalised location stays closed unless a reopen is deliberately forced. This lets physical checks be tracked per location and per person.

The asset business layer already handles locations, depreciation and transactions, but nothing covers a physical count. I'm adding a reconciliation region to it. Creating a count first checks that no reconciliation is open, meaning neither committed nor cancelled. It then snapshots each active asset's location into a rec-asset row. Enrolment is per location: if any enrolled user there has finalised and the caller doesn't force it, enrolment fails. Otherwise every user at that location is un-finalised, and the staff member's existing row is returned or a new one is made. Returning the existing row means enrolling the same person twice doesn't create duplicates.

Non-finalised locations come from the lite location list, minus any location where an enrolled user is finalised. The includeNonCountedLocs flag controls whether locations with no rec assets (registered or found there) are still listed.

The test should pin down the rules that matter. Opening a second count throws, whether or not the first was single. After the one enrolled user finalises, the shed drops out of the non-finalised list. Enrolling another staff member there without force throws. With force it succeeds, and two users are enrolled. The test depends on a freshly saved location and staff IDs 5 and 6. It probably also relies on no open reconciliation existing in the test database beforehand, which still needs a look.